Tests that start the game one after another in the same process interfere with each other. The order manager throttles its blocking request to at most one per 5 s of wall-clock time, and that throttle carries over between starts. So a later test's start can be denied the request it needs, and a test that waits for the server's refill of an empty order slot, for example, becomes unreliable. Every test start should begin from a clean throttle state.

The reset code between test starts already uses reflection to clear process-wide static state on FailureTracker. It sets _prefabLoaderFailIsUntracked to true and _numPrefabLoaderErrors to 0, so the next test starts from none. The order manager keeps a similar static: the timestamp of its last blocking request, _lastRequest, on the non-public nested OrderManagerApiRequestObserver inside AppOrderManager. It counts across starts, so a request from the previous test can suppress the next test's request if it falls within 5 s. The new test that delivers the bakery's order with no buffered orders and waits for the refill depends on that request going out.

I'll use the same reflection pattern: look up the nested type with GetNestedType, then set the static field to 0L. A zero timestamp probably lets the first request in the next start go out at once. This probably beats adding a test-only reset API to production code. The reflection lookup is brittle if the field is renamed or its type changes, but a rename would surface as a null-reference failure, not silent breakage. The check that this works is that a refill-dependent test passes regardless of which tests ran before it.